When defining the transformation with DEF4P, DEFPAR, DEF5P or DEFPAR3D, cancelling any prompt except the last one does not stop the command. The cancelled point keeps a default value, the remaining prompts continue, and the command goes on as if the point were valid. Cancelling a prompt at any point should end the command straight away, with nothing built, no selection requested and nothing drawn. The tests should cover cancelling at the first prompt as well as the last. They should also confirm that TRANSFORMA3D, TRANSFORMA and MUESTRAMATRIZ all report the missing-matrix error when neither matrix exists.

Each of the point-defining commands asks for its points one after another with `doc.Editor.GetPoint` and copies `ppRes.Value` into A1, B1, A2 and so on. Only after the last prompt does it test `ppRes.Status == PromptStatus.Cancel` and return. The comment there says so directly: only the last prompt's status is checked, and an earlier cancel leaves that point at its default value and goes on. The existing test only pins that behaviour. Its name, `CancelarElUltimoPuntoTerminaElComando`, and its comment say that only the last request matters.

That cause is the whole problem. Each call reuses `ppRes`, so a cancel status is overwritten by the next prompt's result. By the time the single check runs, the earlier cancel has been lost. The fix is to check the status right after every `GetPoint`, in every command that collects points. DEF4P and DEFPAR plainly need it. DEF5P and DEFPAR3D follow the same pattern and still need a look to make sure each of their prompts gets the check too.

I could collect every result and check them all at the end, or wrap the prompt in a helper that reports cancellation. Returning immediately after each prompt is better. The user is not asked for further points after giving up, and it matches the early-return style the code already uses for the last prompt. Assigning `ppRes.Value` before the check does no harm, because the method returns before any of those fields are used to build the matrix. I keep the final check and reword its comment to say that every prompt is now checked.

On the test side, the theory gains a third parameter, the index of the cancelled prompt. The input becomes that many "1,1" points, an empty entry for the cancel, the remaining points, and then "1". The "1" would only be used if the command wrongly went on to ask for a selection. I run each command once with the cancel at index 0 and once at the last index (7 for the eight-point commands, 9 for the ten-point ones). The assertions stay as they are: no "Seleccione" in the output, and the drawing still holds only the original LINE.

I also strengthen the missing-matrix test. It now clears both `Trans` and, probably the 2D matrix, `Trans2` through reflection. It draws a LINE and a POINT, then runs TRANSFORMA3D on each, TRANSFORMA on the point, and MUESTRAMATRIZ. The test should count exactly four occurrences of the "Matriz transformacion no existe!" message and check that MUESTRAMATRIZ is followed by "Error: Matriz". It should also confirm that the drawing ends with the untouched line and point. Together these show that the missing matrix stops every path without changing any entity.